In the table-group maintenance form (KATGSQL), new-record mode and the save path do not handle locks and transactions correctly. When leaving a new, unsaved record, or when the form closes during new-record mode, the code tries to release a lock that was never taken for that number. When the number is already taken, the open transaction is left dangling. Other database errors during the insert are only shown in a message box, and the save then carries on as though nothing went wrong. Locks should be released only for records that are actually held, a duplicate number should leave the transaction cleanly closed, and insert failures should stop the save.

Right now, when the form switches away from a record (the `!ErsterAufruf` branch), it calls `Delete_lock` for `iTischgrNr` no matter what. The close handler does the same whenever `iTischgrNr > 0`. In new-record mode (`bNeuanlage`) the user can type a number into `xtbNr`, so `iTischgrNr` may be positive even though we never locked it. That means we could remove a lock another user holds on that number. I'll guard both calls with `!bNeuanlage` and update the comment in the close handler so it matches.

In the insert block, the duplicate-number branch shows "Nummer bereits vergeben!", resets the field and returns, but it leaves `tran` open. It needs a `tran.Rollback()` before the return. The other two catches, the other PSQL exception and the general `System.Exception`, only show a message box and then fall through, so the save keeps going after a failed insert. I'll rethrow both so the failure reaches what is probably an outer handler, which still needs a look to confirm it rolls back and reports the error. The unused `ex` variable goes from the general catch. Tests should check that no lock is deleted when leaving or closing in new-record mode. They should also check that a duplicate number rolls back the transaction, and that any other insert error propagates and does not continue the save.